Changing your own password in user management quietly breaks the running session. Afterwards the client, year and office can be wrong or empty, and the account count and display options fall back to defaults. The save also does not tell the back end what the stored password was before the change. After a password save, the stored password should go along as the old one, and the session should continue exactly as it was.

On success, SavePasswordCommand replaces SecurityUserCache.Current with a fresh SecurityUser. It takes the mandant and year from the reloaded user settings and copies nothing else. So the CurrentMandant object, Office, AccountCount, ShowAccountKind, ShowSimpleBookingTemplates, AutoUpdateBelegNummer and the theme name are all lost. SaveUserCommand has the same kind of rebuild but carries over only CurrentMandant and AccountCount. In ExecuteAsync the entity's OldPassword is never set, so the management layer gets no old password. Since the entity seems to remember its OriginalPassword, I assign that as OldPassword before calling SaveUser.

Rather than patch two copies of the rebuild, I pull it into one internal static helper on SaveUserCommand. It takes the updated user and a theme name. It builds the new SecurityUser from the current session's CurrentMandantID and CurrentYear, not from the reloaded settings, copies Office, AccountCount and the option flags, and then restores the CurrentMandant object. SaveUserCommand passes the selected theme when the theme picker is visible and the current theme otherwise. The password save always keeps the current theme. The helper reads the current session, so I should check SaveUserCommand's guard, which also lets a null Current through. The test should set up a session with a mandant, year 2023, an office, an account count of 7 and ShowAccountKind on. It then changes the password from "Alt-1234" to "Neu-12345", runs the command and its completion, and asserts that the saved user's OldPassword is "Alt-1234" and that every one of those session values is still the same.